The page code-behind repeats the same small pattern many times: it reads a DataTemplate from the page resources into a throwaway local and then assigns that local to the recent list's ItemTemplate on the next line. The media queue is handled the same way before it is passed to the XNA playback screen setup. The album-art update path also builds a BitmapImage that nothing appears to use. This clutter makes the orientation and tile-type logic harder to read. I want it tidied up with no change in behaviour.

The orientation-change handler and the two later methods that refresh the recent list all choose a template from `Resources` based on `settings.RecentTileType` and on whether `this.Orientation` is `LandscapeLeft` or `LandscapeRight`. Each branch casts the resource to `DataTemplate`, stores it in a local named `resource`, and assigns that local to `_RecentLists.ItemTemplate`. The local is never used again, so every branch spends two lines on one assignment, and two of them have stray trailing whitespace. The try block near the top does the same with a `MediaQueue` local, which is passed straight to `CreatePlaybackScreenXNA`.

My plan is to assign the cast result directly to `ItemTemplate` and to pass `MediaPlayer.Queue` inline. This keeps the explicit `(DataTemplate)` cast and the same resource keys: `_HubtileRecent`, `_StandardRecent` and `_LandscapeStandardRecent`. I also considered moving the repeated template selection into one shared helper, since the two refresh methods are nearly identical. The landscape handler differs, though. It only touches the template when `RecentTileType` is false, and it leaves the hub-tile template alone. Folding the three sites together would need extra parameters or could quietly change that behaviour, so I am leaving the branching as it is and only removing the redundant locals.

In the album-art block, `BitmapImage image = new BitmapImage();` is created right after `AlbumNameHolder` is updated. Before I drop it, I need to check the rest of that method to confirm nothing below reads `image`. The branches may create their own bitmap, or the name may be reused later. If the compiler accepts the method with the declaration gone, then nothing depends on it. Constructing a `BitmapImage` with no source should have no visible side effects, so removing it only saves an allocation on each album change.

For edge cases, the order of evaluation is unchanged. A missing resource key or a failed cast would throw from the same expression at the same point as before. `MediaPlayer.Queue` is still read inside the same try, so any exception it raises still reaches the existing catch. No other file needs to change, because these locals were never visible outside their blocks.

There is no new behaviour to test, so any check should confirm the current behaviour stays the same. With `RecentTileType` true, the recent list should use the hub-tile template in both orientations. With it false, it should use the landscape standard template in either landscape orientation and the standard template in portrait. Rotating the device should still switch between the standard templates and leave the hub-tile template untouched. Starting playback should still create the playback screen from the current media queue. Changing tracks should still update the album art, which exercises the path where the unused bitmap used to be created.